Several command handlers in the engine store the result of a hardware call in a local flag named `ok1`. The name says nothing about which operation it reflects: a tip drop, a relative Z move, an absolute Z move, or an aspirate/dispense. It also suggests there might be an `ok2` somewhere. That makes the failure branches harder to read and review. Each of these result flags should have a name that says which operation succeeded or failed. Behaviour must stay exactly the same: the same calls, the same checks, and the same alarm results on failure.

Four handlers follow the same pattern. Each issues a command through `_tipsComp`, keeps the boolean result in a local called `ok1`, and returns `hxResult` with `AlarmInfo` from `GetMachineOperFalure()` when the flag is false. The first handler sets the flag from `DropTip(TipNames)` when `channelId` is non-empty and forces it to false otherwise. The second takes it from `MoveRelZ`. The third takes it from `MoveAbsZ(TipNames, targets, 30)`. The fourth starts it at true and assigns it from either `Aspirate` or `Dispense`, depending on the sign of `distance`. When that one fails, it also uses `alarmCodes`, which the call fills through `ref`.

The only problem is readability. The name `ok1` is the same in every method and tells the reader nothing. In the aspirate/dispense handler especially, the flag covers two different pump actions, and a generic name hides that. Renaming each flag after what it reports makes the guard clauses read correctly on their own: `dropOk` for the tip drop, `moveOk` for both Z moves, and `pumpOk` for the aspirate/dispense result.

I'm choosing local renames over a larger refactor, such as a shared helper that runs a call and builds the failure result, even though the repeated failure blocks suggest one. A helper would change control flow in methods that drive hardware. The aspirate/dispense path also has its own zero-distance branch and its own alarm-code handling, which wouldn't fit a common shape. Calling the relative and absolute move flags by the same name is fine, because each is scoped to its own method and both mean "the Z move succeeded."

There are no edge cases in the logic itself, because nothing but the identifiers changes. What I need to check is that every read of the old name in each method is updated. That includes the initial `true` assignments, the `else` branch that sets the drop flag to false, and both pump branches, so none of the guards ends up reading a stale or undeclared variable. Each flag is local to its method, so nothing outside these methods should refer to it, and no other file needs editing. I'll still search the file for any remaining `ok1` after the change so I don't miss one.

Existing tests are the right check. They should still cover the failure paths: a `DropTip` that returns false, or an empty `channelId`; a `MoveRelZ` or `MoveAbsZ` that returns false; and an `Aspirate` or `Dispense` that returns false. In each case `hxResult` should still carry the machine-operation failure alarm. A zero `distance` should still produce the no-task-data alarm. If those pass unchanged, the rename has preserved behaviour.